Reading CalibratedAtAsBytes on a probe whose CalibratedAt has never been changed gives nothing usable, because the backing bytes don't exist yet. Callers that serialize or display the calibration date then fail. It should return four zero bytes until a calibration date is set.

Right now calibrationBytes starts out null. The only place that allocates it is the CalibratedAt setter, which creates a 4-byte array on first use and copies the converted date into it at PacketOffsets.Command, which here is just offset 0. CalibratedAtAsBytes reads that field. So any read before the first assignment to CalibratedAt sees null, and code that expects four bytes probably breaks on it. The existing comment even records this ordering dependency.

I could make the getter return a fresh zero array when the field is null. Allocating at the field declaration is simpler, though: every reader sees a valid 4-byte buffer, and the setter keeps writing into the same array. The setter's null check becomes redundant, but it is harmless, so I'll leave it and just reword the comment to say the bytes read as zeros until CalibratedAt changes. I still need to check whether anything else assigns null or a different-length array to calibrationBytes. A test should confirm that a fresh instance yields four zero bytes, and that after setting CalibratedAt the bytes match the converted date.